At startup, a mobile build (packToMobile) runs the editor initialisation and an editor run takes the mobile path. Also, GameConfig.Ins.useHybridNativeTec never becomes true in Elnoria_FromNative face mode. Each build should run its own path, and native-hosted face mode should be reported so the FaceUnity tracker is not started.

Once the first scene loads, GameMain starts Init_Editor when packToMobile is true and Init_Mobile when it is false. The two branches are swapped, so each build gets the other's setup. I will swap the coroutines back instead of negating the flag, because packToMobile keeps its meaning elsewhere in the file. In the Awake-style setup method, GameConfig.Ins.useHybridNativeTec is assigned from isHybridNative before the faceMode check. The check is what sets isHybridNative to true for Elnoria_FromNative, so the config always reads false. Moving the assignment after the check is enough, and NativeAPIDebug is still added the same way as before.

Other code probably reads useHybridNativeTec to decide whether FaceunityWorker starts. That gating is worth a look. For tests, the start test should assert packToMobile on the mobile host path and still see "SceneReady load" before "SceneReady main". The editor-path test in Elnoria_FromNative mode should show FaceunityWorker.enabled is null, which means the tracker never started.